The graph control's code is hard to follow because many names say nothing about their purpose. The StartCap event's backing field is just `m`, and its add and remove accessors shuffle `handler`, `handler2` and `handler3`. The drawing routine calls an x position `val` and the bitmap height `oldHeight`. Other spots use `obj`, `msg2`, `screenX` and `screenY`, and there are casts that seem to do nothing. I'd like the names to say what they hold and the pointless casts gone, with no change in behaviour, so that future fixes to drawing and event handling are easier to review.

The StartCap event is backed by a private field named `m`. Its add and remove accessors are a lock-free compare-and-swap loop. Each reads the field into `handler`, copies it to `handler2` as the snapshot, and builds `handler3` with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange against the field and retries while the returned value differs from the snapshot. The mouse handler raises the event by checking `m` for null and calling it. The loop is correct, so I keep its structure and only rename: the field becomes `startCapHandler`, and the locals become `current`, `snapshot` and `updated`. The loop condition then reads as "retry while what we found isn't what we based our work on." I considered replacing the loop with a plain field-like event or a lock, but that would change behaviour and is outside a readability pass.

In generateGraphicsObject, `oldHeight` is not an old height. It is the bitmap's height, used as the bottom of every column and as the scale for the ratios. I rename it `bitmapHeight`. The `(float)` cast on `bitmap.Height` is dropped because int converts to float implicitly. `val` is the x coordinate of the column (Width minus i minus 3), so it becomes `x`. `ul` and `dl` are y coordinates, so they become `ulY` and `dlY`, matching the existing `lastUlY` and `lastDlY`. All comparisons stay as they are: `dlY < ulY` choosing which bar is drawn first, the equality test for the single overlap line, and the carry-over into `lastDlY`/`lastUlY` on every column. So the bar and line modes draw exactly what they do now.

The smaller renames are local. In the message-building loop, `obj` becomes `item` and `msg2` becomes `expiredMsg`, which says why it is being removed. The screen bounds are widths and heights rather than coordinates, so they become `screenWidth` and `screenHeight`, and the right-edge check for the info pane uses the new name. `scrollCounter = (int) 1` loses its cast.

Two cast removals need more care than the rest. In writeMaxValue I want to pass DisplayMaxValue straight to Helper.convertAmountToUserUnits without the `(long)` cast. That is neutral only if DisplayMaxValue is already a long, or if the helper has no overload that would now be chosen differently. If DisplayMaxValue is a floating type, dropping the cast could change truncation or overload resolution. I still need to check both declarations before keeping this. Likewise, the info pane's secondsOffset computes `-((long) index) * SecondsPerBar` in 64-bit arithmetic. Without the cast it uses whatever type `index * SecondsPerBar` has. If both are int, an unlikely overflow would behave differently before the outer `(int)` cast. index is a buffer position and probably small, but I should confirm the type of SecondsPerBar.

Nothing outside this file should need to change. The renamed field and all locals are private. The event's public name, StartCap, and its delegate type stay the same, so subscribers such as the one attached in Graph_Load are unaffected. The comments inside the loops stay, and the one in the mouse handler still fits.

A test should show that behaviour is unchanged. Subscribing and unsubscribing StartCap handlers, including from several threads, should leave exactly the expected invocation list, and a mouse press should call each remaining handler once. Rendering a known buffer in both bar and line modes, with and without the overlap colour and delimiters, should produce the same pixels as before. The max-value label text and the info pane's date for a few indices should also be pinned, which covers the two cast removals.